A SpawnRotator's neighbour checks go wrong once the rotator itself is rotated. The directions it probes turn with the object, so it ends up looking along the wrong axes and links to, or misses, the wrong neighbours. The probes should follow fixed world directions whatever the object's orientation.

At present both CheckUniversal and Check pass the direction through transform.TransformDirection before raycasting, so the probe direction is taken in the rotator's local space. A SpawnRotator exists to rotate, so after a turn a check meant for world "forward" fires along some other axis, and the debug rays drawn with Debug.DrawRay point the same wrong way. The fix is to use the direction as given, in world space, for the raycast and for both debug rays, red on a hit and blue on a miss. The 13-unit range, the 15-unit blue ray length and the rule that only the first hit counts all stay as they are.

Another option is to undo the rotation with InverseTransformDirection at each call site. That is more roundabout than simply not converting. I still need to check every caller of these methods to confirm each one passes a world-space vector, such as Vector3.forward or right, and does not rely on the local conversion. A test should rotate a rotator by 90 degrees, place a rotator to its world-forward side and confirm that Check(Vector3.forward) still returns true.